Today the logger always copies every entry to the Unity console, and it always takes in Unity's own log output through its callback. Users want to turn each of these off on their own, for example to keep the console quiet or to stop engine messages from entering the log. Both should stay on by default.

At present UnityLogCallback switches on LogType and takes in every engine message it receives. The UnityLogger output path skips entries whose source is LogSource.Unity, which stops them from coming back through UnityLogCallback, and then writes everything else to the console by level. Neither direction can be switched off. The only filtering the logger has today is per-channel, through the Silences dictionary, and that does not fit, because it would mute entries everywhere and not only on the console hop. So I am adding two public booleans on the logger, both defaulting to true so current behaviour stays the same. One is an early return at the top of UnityLogCallback. The other is checked in the output path after the existing LogSource.Unity guard, read through DebugSystem.logger.

Because the checks are early returns, the flags are read on every call and can be toggled at runtime. A test should check three things. First, with capture off, a Unity log callback adds no entry. Second, with console echo off, an entry still reaches the other outputs but nothing is written through the console path. Third, with both at their defaults, behaviour matches what happens today.